The settings page's realtime refresh rate and MU read delay boxes need to survive being edited the way a user edits them. Clearing a box before retyping must not break anything or wipe the stored setting. The number typed afterwards must be saved, come back after a restart, and be the read delay the program actually uses. Today nothing checks any of this.

The startup test already opens Main and checks that the boxes show "15" and "7". It ticks the debug-file checkbox, closes the form, reloads MySettings and confirms the checkbox stayed on. It never edits either text box, so I cannot tell whether clearing one or typing into it gets stored. A user usually selects the contents and deletes them before typing, so the change handlers probably see an empty string first. That empty value should be ignored, not turned into zero or an error. I want the test to follow that same order: blank both boxes, then check that RealtimeRefreshRate is still 7, then type "8" and "35".

After closing and restarting, the test should check both boxes show the new text. It should also read the form's private MU_ReadDelay through the Field helper and expect CByte(35). That proves the loaded setting reaches the value the upload code uses, not just the box. Whatever handler code is needed to meet these checks still needs a look. At the end I restore MU_ReadDelay to 20, next to the existing ProduceDeBugFile reset, before saving, so the stored value does not carry into other tests.